The EM4206 tag methods (start, stop, clear, get count, read tag by index) report failures with codes from a separate `Error` table under the `DeviceSDK.Protocals` namespace. Other reader classes in the SDK report the same situations with different tables. A caller catching `DeviceException` cannot rely on one set of codes to tell a device failure from a short or malformed reply. I want these methods to compare and report using the same codes `DeviceException` itself defines, so error handling is uniform across the SDK. Behaviour on success and the conditions that raise exceptions should stay as they are.

Right now each EM4206 method builds a command, calls `m_oDevice.ExecuteCmd`, and throws `DeviceException(ret.ErrorCode)` whenever the code differs from `Error.IFD_SUCCESS`. The count and tag reads also check `ParamsLen`. If the count reply has fewer than 1 byte, or the tag reply fewer than 6, they throw with `Error.IFD_INVALID_RESULT_LENGTH`. Those constants live in `Error`, which is why the file imports `DeviceSDK.Exceptions` and `DeviceSDK.Protocals`. Some sibling classes do the same checks against `ErrorCode.SUCCESS` and `ErrorCode.ERR_UNKNOWN`. So one kind of fault, a short successful reply, reaches callers under different numbers depending on which class raised it.

I'm moving everything onto constants that `DeviceException` carries. Success becomes `DeviceException.S_OK`. A short reply becomes `DeviceException.ERRCODE_PROTOCOL_RSP`, which names the real situation: the device said OK but the response doesn't match the protocol. I could have kept `Error` and mapped its values at throw time, but then two vocabularies stay alive. Callers would still need to know about both, and the mapping would drift. With `DeviceException` as the one source of truth, the two old usings can go. `DeviceException` is referenced unqualified, so it probably resolves from the `DeviceSDK` namespace itself after the move. I need to confirm that it compiles.

The risky part is the success comparison. `ret.ErrorCode` comes from `ExecuteCmd` unchanged. If `S_OK` does not have the same numeric value `IFD_SUCCESS` had, every call would start throwing. I need to check that the transport layer produces a value equal to `S_OK` on success. Also, `ret.ErrorCode` is still passed straight through to `DeviceException` on failure, so those codes keep whatever values the transport produces. Only the short-reply code changes number. The same swap has to go through the other reader classes, including the password, FDXB and block-read code paths, and anything else still importing the old namespaces.

Tests should pin down several cases. A successful command with a full payload returns normally. A device error code surfaces unchanged in the thrown exception. A count reply with zero parameters, and a tag reply with five, both throw with `ERRCODE_PROTOCOL_RSP`. A tag reply of exactly six bytes succeeds.